The SpellForm archetype declaration in the OblivionMP SDK carries a long list of namespace imports it does not use. Its Effects collection attribute also names the member through a fully qualified nameof on SpellFormComponent. We want the declaration trimmed to what it actually needs and written the same way as the other form archetypes, such as EnchantedItemForm, so these files stay consistent and quieter to maintain.

SpellForm currently imports Native.Tasks, the ECS Data and Info namespaces, and a series of Values sub-namespaces: Abilities, Alchemy, Animations, Leveling, Magic, Quests and Stats. It also imports the BraviLor10 Values namespace. Nothing in the archetype's declaration seems to use them. They probably came in as a blanket header, since the alchemy form archetype has the identical block and gets the same trim. I'll keep Components, the root Values namespace and Values.Scripting, plus the SDK attribute, entity and archetype namespaces. I'll delete the others. I still need to check that no type further down the struct resolves through a removed namespace, which is why I'd rather trim conservatively than aggressively.

The ExplicitCollection attribute uses nameof(global::...SpellFormComponent.Effects). EnchantedItemForm is moving to a plain "Effects" string, so I'll do the same here for uniformity. The catch is that a string literal loses compile-time checking. If the component's Effects member is ever renamed, the attribute will silently point at nothing instead of failing the build. Whatever reads ExplicitCollection therefore has to match on the member name. A useful check is that the SpellForm build still emits the same Effects accessors with the same "SpellForm.Field.Effects" change tags. It should also still resolve SpellFormComponent through the explicit component attribute with Replication (Replication)5 unchanged.